On non-dedicated clients, Easy Anti-Cheat starts when the game is launched without the -anticheatclient argument and stays off when the argument is present. That is backwards. It should start only when the runtime is active and the game was launched with that argument, so anti-cheat runs under the intended launcher.

The client path only runs when GameManager.IsDedicatedServer is false. It currently calls EasyAntiCheat.Client.Hydra.Runtime.Initialize when Runtime.IsActive() is true and WasStartedByEAC() is false. The comment above it also says "no -anticheatclient argument", so the inversion is in both the condition and its description. In every other case, the comment says only a log line is written. The result is that a proper EAC launch skips initialization, while a plain launch tries to initialize.

The smallest fix is to drop the negation so the condition requires WasStartedByEAC() to be true, and to reword the comment to match. I prefer this to flipping what WasStartedByEAC returns, because its name already reads correctly. Other callers probably depend on its current meaning, though I should check them. The dedicated-server skip and the Initialize callbacks stay as they are. A test should confirm that Initialize is called when the runtime is active and the argument is present. It should also confirm that only the log path runs when the argument is missing or the runtime is inactive.